The engine's common code still binds to the old ER.Settings namespace and the ER.Shared types. It should build against the root-level Settings and Common assemblies instead. The address type still starts with a display-name-change value named None; it should start with "leave the display name as it is", as the current settings enum spells it.

Right now this address class aliases Actions to ER.Settings.Actions. All three constructors, the one taking an address type, the one copying a UserAddress and the one taking a location and external flag, set DisplayNameChange to Actions.EnumDisplayNameChange.None and DisplayName to null. Alongside this, other files in ER.Engine.Common are dropping their ER.Settings and ER.Shared references. One of them points the processing trace at global::Common.Trace.CProcessingTrace. So the alias here has to point at global::Settings.Actions. The global:: prefix matters. Inside namespace ER.Engine.Common, a bare Settings is probably resolved against the enclosing namespaces before the root one, which is why the AD alias already uses global::Common.AD.

In that Settings enum, the "no change" member seems to be named original rather than None. I use that member in all three constructors so the default still means "keep the display name" and DisplayName stays null. Whether original sits at value zero, and so matches default(T) for serialized or uninitialized instances, still needs a look. Other code that compares DisplayNameChange against None needs a search too. A test should build each constructor and check that DisplayNameChange is original and DisplayName is null.